The category spending control and some of its neighbours are full of misspelled and misleading names: a field called m_Cateogries, a public method ResetCurrecy that other controls call, a parameter named accounts that holds one account, a list parameter named for categories that actually holds transactions, and locals that shadow or blur what they hold. They make the code harder to read and search. I want these names corrected and made consistent, with every caller updated and behaviour exactly the same.

The spending control keeps the category names it plots in a list field spelled m_Cateogries. SetCategorySpendingChartData fills it in the same order as the chart points, and the chart click handler indexes it with the clicked point's PointIndex. The spelling is easy to get wrong when searching, and the comment that ties the two loops together repeats it. I am renaming the field to m_Categories in the declaration, in both uses and in that comment. The order and the filtering stay as they are: both loops still skip "Transfer" and "Credit Card Payment", so a point's index still matches its category's index.

ResetCurrecy is the one public name in the set. Other controls call it when the currency format changes, so renaming it to ResetCurrency means changing each of those calls as well. I know of two, and both go through m_Spending. Before I finish I should search the whole project for the old spelling, since any caller I miss will break the build. It is possible that nothing refers to it by string, but that still needs a check. The body of the method stays the same.

The rest are parameter and local names that describe the wrong thing. ResetCategorySpending takes CategorySpendingList, but that argument is the source transaction list being folded into NewSpendingList, so TransactionList fits better. Its ACTType becomes accountType, the name GetSingleAccountCategorySpending already uses. The summary comment also names the parameter, so it has to change with it. In GetSingleAccountCategorySpending, accounts is a single Account, so it becomes account in all six places in both loops. In the report method, the local Name sits inside a control that has its own Name property. Calling it accountName removes that confusion, and the report title stays "Spending Category - " followed by either the account name or "Overview". In the click handler, td holds a TransactionDetialsWindow, while td is a TransactionDetails everywhere else in the file, so I am calling it detailsWindow.

I considered also renaming the TransactionDetialsWindow type. Its misspelling is just as visible, but it is a WPF window class, so the rename would reach into its markup and any other code that creates it. That is a wider change than this pass, and I am leaving the type name alone for now. For the same reason I am not changing anything about the logic, including the call that passes m_IsOverView twice to that window. The aim is names only.

The same cleanup goes into nearby files while I am there. There are heigth in the tab rename code, formAccontType in DeleteOrDeactivateAccount, and the SharedFunction helpers AddCategoryToComoBox, AddDescriptionToComoBox, AdddateTimePickerToDataGridViewCellBeginEdit and ReAddDeposittAndWithdrawalList. The helpers are shared, so their definitions and every call site have to change together. I also need to rename the WPF InitializedControl parameter transactions, which holds a single transaction.

A clean build is the main check, because a missed call site will fail to compile. Behaviour should stay the same, so I also want a test to pin down the things the renames pass through. Clicking a chart point should open the details for the matching category, and that must still hold with the bar and pie chart types, including a click on a pie legend item. Changing the currency should still reformat the spending view through ResetCurrency. The report title should still read "Spending Category - Overview" in overview mode and use the account name otherwise.